In the category-loading code of the controller, the collected host and cutting categories sit in locals named `b` and `cc`. Those names say nothing about what they hold, which makes the setup of `_host` and `_cutting` hard to read and review. Give them descriptive names without changing behaviour.

The constructor collects three groups of categories from `_docH`: MEP openings go into `_openings`, while host and cutting categories go into the locals `b` and `cc`. Each local is used twice, once for `SetAvailable` on a new `CategoriesModel` and once, filtered with `FindAll` against the integer ids in `_configuration.HostCategories` or `_configuration.CuttingCategories`, for `SetSelected`. Nothing is wrong functionally. The issue is that `b` gives no hint that it holds host categories, so a reader has to trace the `SupportedHostCategories` call to understand the available/selected split described in the comment.

I'll rename `b` to `hostCategories` and `cc` to `cuttingCategories`, matching the fields `_host` and `_cutting` they feed. This is a purely local rename: the values, the filtering lambdas and the order of the calls all stay as they are, so no other code needs to change and no test should see a difference. An existing test of the selected host and cutting categories, if there is one, should still pass unchanged. I'm not touching the lambda parameter `hc` in the cutting filter, even though it reads oddly there, to keep this change narrowly scoped.